When the Windows known-folder lookup returns nothing, WindowsDir jumps straight to a hard-coded C:\Windows. On machines where Windows lives on another drive or in another folder, every path built from it is wrong. It should honour the SystemRoot environment variable before using that fallback.

Right now WindowsDir asks Environment.GetFolderPath for SpecialFolder.Windows and returns it when it is non-empty. Otherwise it returns the literal C:\Windows. That result feeds Env.SystemRoot, and Sys32 joins SystemRoot with "System32" and the exe name, so a wrong fallback points every system tool path at a nonexistent directory on a non-standard install. SystemRoot is the environment variable that normally holds the real Windows directory, so it makes a better second choice than a guess.

I keep the known-folder lookup first and put SystemRoot in the middle. C:\Windows stays the last resort, with a null-coalescing fallback when the variable is missing. One edge case remains: a SystemRoot that is set but empty gets returned as-is, because only null is caught. I should decide whether that matters. Both comment lines need the new order. A test should unset or override SystemRoot while the folder lookup fails, and check each fallback step.